Every form in the client view layer carries its own private copy of the same small helper that builds an auto-sized button, sets its caption and wires a click action. The copies are identical. That means a change to how buttons look or behave has to be made in many places, and the forms can drift apart over time. I want this button-building logic to live in one shared place that all these forms use. Button captions, order and click behaviour must stay exactly as they are today.

This form, which edits product descriptions, builds its find-and-replace toolbar and its head/foot toolbar by calling a private static NewButton(string, Action). That helper creates a Button with the given Text and AutoSize set to true, and hooks Click to run the action. The same four-line method sits word for word in the other view forms too: the calculation form, the upload-task forms, the product-check form and the paged query forms. Nothing is broken. The problem is pure duplication, so any tweak to button styling means hunting down every copy.

My plan is to rely on one static NewButton in a shared class, NetShop.Client.View.PlatformFormUtil, that keeps the same signature and body. In each form I add the alias using U = NetShop.Client.View.PlatformFormUtil, delete the private copy, and change every call site to U.NewButton. I considered three other routes. A base Form class that supplies the helper would force a change to every form's inheritance, and some of these may already derive from something specific. A using static directive depends on the C# language version the project targets, which I would need to check. It would also hide where the method comes from. An extension method on Control.ControlCollection would read well, but it changes the call shape more than this refactor needs. The alias keeps each edit mechanical and makes the origin obvious.

In this file the calls cover Find, Replace, the two Cut lambdas, the head/foot and whole-description actions, Reset and Save. Captions and lambdas stay untouched, so the toolbar order and the behaviour are the same as before. The shared method has to stay public or internal and static, and it has to take an Action. Method groups such as Find and Save convert to Action only if their signatures stay parameterless. Once the private copies are gone, I should check that nothing else in these files still calls an unqualified NewButton. I should also check that the System usings each form still needs for Action remain. The forms whose changes are not visible here need the same check.

No behaviour changes, so the build is the main guard. A small test for the shared helper should confirm three things: the button's Text matches the argument, AutoSize is true, and PerformClick runs the action exactly once.